Several end-to-end tests drive the UI by calling handler methods directly on popup objects, for example OnQuitClicked on the pause menu and OnLifeRemoveConfirmed on the quit warning. That bypasses the buttons players actually press, so a broken button wiring would go unnoticed. The tests should press the real buttons.

Today this scripted run opens the pause menu by clicking PauseButton. It then calls "send PauseMenu(Clone) OnQuitClicked" and "send LevelQuitWarning(Clone) OnLifeRemoveConfirmed", so it talks to the popup's component methods straight. If a button's click handler were unhooked or pointed at the wrong method, this test would still pass. The rest of the sequence already uses the pattern of addressing a child button by path and sending SimulateClick, as in LivesBox/AddButton. I'll switch these two steps to that pattern, targeting PauseMenu(Clone)/QuitButton and LevelQuitWarning(Clone)/ConfirmButton.

The waits between steps stay as they are. The button names need checking against the prefabs, since a wrong path would probably make the send fail or do nothing. The same cleanup applies in other tests: the in-app message button, AskFriendsForLivesPopup, and GiveLivesPopup all move to SimulateClick. The test should confirm that the quit flow still costs a life and reaches the lives refill, now through real clicks.